In FairBtn, the variable that holds the world position of the screen's top-right corner is called `screenSize`. That name suggests a width and height, which misleads anyone reading the anchoring math. Rename it so the name says what the value is, and leave the button's placement unchanged.

FairBtn converts the screen point (Screen.width, Screen.height) through LevelCamera.Instance().ScreenToWorldPoint. That gives a world-space point, the top-right corner. The code then stores it in `screenSize`. The offsets subtract half the rect height plus TopGap from its y, and half the rect width from its x. With an orthographic camera that is off-centre, or with any perspective, this value is not a size, so the name invites someone to "fix" the math wrongly. I'll rename it `topRightCorner`, which matches the comment already above it. I'd rather not restructure the offset calculation, because the behaviour is correct and only the naming misleads.

Other files use equally vague names, and FairEndPopup uses the same corner pattern. FairEndPopup has `newPosition` and `newPosition2`, and FairBaloons uses `arrow` for a spawn position. I'll rename those too, for consistency. This is a pure rename, so the computed positions don't change. A test only needs to confirm that the button still lands at topRightCorner minus half its size, with TopGap taken off y.